The league panel's rank text is off by one: first place reads as rank 0. It should show the player's rank counted from 1. Closing the panel should also stop triggering a UI hide/show call at the moment it closes.

In PanelLeague, the rank label fills the "DivisionRank" localized string by putting LeaderboardDivisionManager.GetRankIndex() in for "%s". That value is a zero-based index, and -1 means "not ranked" (the guard already checks for that). So the top player sees 0. I'll keep the index where it is, since it is probably used for list lookups, and add one only when I format the label. The -1 guard still runs on the raw index before that. A test should check that index 0 shows "1" and that -1 leaves the label as it was.

In the close path, the scale tween is started in reverse with a 0.25 second duration, and HideUIs(false) is called right after that call, without waiting for the tween to finish. A delayed deactivation follows. I'm removing that HideUIs(false) call from close. I still need to check whether HideUIs is now only called elsewhere in this file, and whether other UIs still come back correctly when the panel closes.